Under Mono, the supplier list grid (dgvProveedores) shows rows with no readable text. On Windows the same grid looks fine. The cell text and the selected-row highlight need to be visible on both platforms, so users can read and pick suppliers.

Right now dgvProveedores gets a brand-new DataGridViewCellStyle for DefaultCellStyle, and that style only sets the font, Segoe UI at size 10. On Windows any color left unset on the new style is filled in from the system defaults. Mono does not fill in the missing colors from a fresh style. So the fore, back and selection colors stay empty there, and the text does not show. The fix is to set those four colors explicitly on the same style object: SystemColors.ControlText, Window, HighlightText and Highlight. I use system colors rather than hardcoded ones so Windows behaves as it does today. I also add a short comment explaining why the colors are there, so nobody strips them out as redundant.

AlternatingRowsDefaultCellStyle only sets BackColor, and it probably takes its other colors from the default style, but I should check that under Mono. Other grids that build DefaultCellStyle the same way need the same treatment. A manual check under Mono should confirm that normal, alternating and selected rows all show text.